In the loop that turns completed drawing paths into canvas items, two matrices sit side by side, `matrix1` and `matrix`. From the names it is hard to tell which one is stored on the item and which one moves the path to the origin. I want clearer naming here without changing what the loop does.

For each path in `completedPathsCurrentStack`, the loop builds two matrices. `matrix1` is translated by the path bounds' Left and Top and is stored as the item's `matrix`. The other, `matrix`, translates by the negative of those bounds, which moves the path itself to the origin. Taken together they leave the on-screen position where it was. The comment already explains this, but the name `matrix1` says nothing about its role and is easy to mix up with `matrix`. I'm renaming it to `itemMatrix`, because it is the one assigned to the item. I'm keeping `matrix` as it is, since that keeps the change small.

This is purely a rename. The comment, the TransX/TransY assignments and the object initializer all have to use the new name. Behaviour stays the same, so there is no new test case to add. Any existing rendering or position checks for drawn paths should still pass unchanged.